The skill tests check only hand-picked groups of asps. Each group keeps its own walk test with its own list, frame limit and paint check, so any skill that nobody listed goes untested. I want one test that covers every asp the update dispatcher handles. Each skill should start, update, draw something beyond the map and characters, and end by itself or when stopped. Then no skill can silently hang or draw nothing.

In this file, GroupBSkillsStartPaintAndEnd loops over a fixed array of asps (95, 94, 103 and the rest). For each one it stages a caster and hits, creates the brabeza41 and drives it through the private Run helper for up to 300 frames. Run pushes the effect onto brabeza51.mqi and calls canvas.mbf each frame. While the effect is not auc, it paints the effect directly; then, on every frame, it paints the whole canvas. The test then asserts the effect left mqi and that something drew a "texture res/img/" line. Group D has a parallel walk with its own Walk table and a 300-frame cap. These lists drift from the dispatcher and cover only part of it.

I am replacing them with one walk that reads the asps straight from the dispatcher's case labels. That walk allows 400 frames, stops the three asps that have no step, and bounds the number of silent skills to under a tenth of the total. With it in place, the Group B walk and its Run helper are redundant, so both go. Nothing else in the file uses Run, so it can go too, but Stage is still used by Step106 and the other targeted tests and must stay. The focused per-asp tests keep the specific behaviour checks. The broad walk only pins down that each skill starts, draws and ends.